The app test that opens a remote measurement in a window builds its SMC data-logger measurement by hand. The CBOR round-trip test builds an almost identical one. The two copies can drift apart, and fixing one does not fix the other. Both tests should use one canonical sample measurement so they stay in step.

Right now RemoteMeasurementOpensInAWindow builds its own measurement inline: an SMC measurement with DataLogger properties, one input description and one ChannelSMC on handle 3, plus raw bytes, all wrapped in a MeasurementList. CborHelperTests.SavedMeasurement_LoadsBackWithItsAttributesAndRawValues builds nearly the same object, and also sets a name, date, author and comment. I'll move the common part into an internal static builder on CborHelperTests that returns the list. The round-trip test then takes list.measurements[0] and sets its extra attributes on it. The window test just calls the builder. Keeping the builder free of name, date, author and comment means the window test doesn't pick up values it doesn't care about.

One difference matters. The window test currently uses input type "IN3" for both description and channel, but the shared description uses "IN1". The window test only needs a file that saveMeasurementToFile accepts and the file manager can open, so this is probably harmless. I still need to check that nothing later in that test depends on the input name or on the exact raw values. After the change, the window test should still save successfully and open, and the round-trip test should still check the attributes and raw values.